When a time-scale effect starts with a factor of 0, which freezes the game, everything after it breaks. Restarting the effect or letting it finish divides the current `Time.timeScale` by zero. That leaves the global time scale at infinity or NaN and does not restore it. A zero "freeze" factor needs to start, restart and end cleanly, and return the time scale to what it was before.

Today the start path sets `Time.timeScale` to itself divided by `_preTimeScaleStart`, times the new `start`. The finish path divides `Time.timeScale` by `_preTimeScaleStart` and resets that field to 1. This "divide out the old factor" approach keeps outside changes to timeScale. But once a factor of 0 has been applied, timeScale is 0 and `_preTimeScaleStart` is 0, so the next division is 0/0. The information about the underlying scale has been multiplied away and can't be recovered from timeScale.

I'll remember the underlying scale in a new `_baseTimeScale` field. Whenever the previous factor is nonzero, I recompute it by dividing out that factor. This keeps picking up outside changes, as the comments promise. When the previous factor is 0, I fall back to the stored base. Outside changes made during a freeze are lost, which is unavoidable. Tests should cover start(0) then finish restoring 1, start(0) then start(0.5) giving 0.5, and the existing case: 1.2 with old factor 1 and start 0.5 giving 0.6.